The card-number padding code in the Mwic card operation API copies byte arrays through explicit casts to Array, which adds noise and makes the buffer handling harder to read. Clean this up so the code is easier to maintain, with the card bytes and buffers behaving exactly as before.

The method encodes the card string with Encoding.Default, returns an error if the encoding is longer than 32 bytes, copies the card bytes into array1, then copies the first 16 bytes of array1 into a zero-filled 16-byte array2 before the AES step. Both Array.Copy calls cast their byte[] arguments to Array. Those casts do nothing, because byte[] already converts implicitly to Array and the overload resolved stays the same. I am dropping the casts and leaving the calls themselves as they are. I am not switching to Buffer.BlockCopy or spans, since that would change more than readability needs.

Behaviour does not change. Lengths, offsets, the 32-byte check and its message all stay the same. The only thing to check is that the file still compiles. It would also help to have a quick test that encrypts a short card number and a 32-byte one and confirms the output is unchanged.